The colour-correction fitting code is hard to read and easy to break. The right-hand-side matrices for the forward fit are named for R, G and B, but they hold X, Y and Z targets, and a comment has to explain the mismatch. The least-squares helper has a vague name, and the scratch matrices it passes to the solver have names that do not describe them. The inverse correction hard-codes the coefficient count as 9 instead of using the shared polynomial size. I want clear names and one source for that count, with the fitted results unchanged.

Today the forward fit builds one design matrix, aMatrix, with Chart.ValidNumber rows and PolynomialNumber columns. It then fills three single-column target matrices named bRMatrix, bGMatrix and bBMatrix. Each row gets the patch's Lab value converted through ToXyz50().ToXyz65(), so those three matrices hold XC, YC and ZC. A comment warns that the names are misleading. Each target goes through GetListCoff, and the three results become the rows of CAT. MakeInvCorr does the same with I, P and T targets, but it sizes aMatrix and CAT with a literal 9 and loops to 9.

The naming trouble is just drift. A comment that says "despite their names" shows the names are wrong, so I would rather fix the names and drop the comment. I will call them bXMatrix, bYMatrix and bZMatrix to match the AX, AY and AZ arrays they feed. The helper's job is to return the fitted coefficients for one target column, so GetCoefficients is a better name than GetListCoff. The helper is static and has no access modifier, so it is private to this class. The only calls to update are the six here, but I'll still search the class to be sure nothing else uses the old name.

Inside the helper, the locals x, SO, n and Ginv are passed to LEquations.GetRootsetGinv in the order (Ginv, x, SO, n, 1e-18), and the data of the first one is returned. Calling that first argument Ginv suggests a generalized inverse, but it is what the method returns as the solution, so I will name it result. The other three are outputs we ignore. The solver probably fills them with the pseudoinverse and the singular-vector matrices, so ap, u and v are reasonable names. That guess should be checked against LEquations' parameter order. I am renaming only and keeping the argument positions, so the returned array stays exactly the same. The tolerance stays at 1e-18.

For the literal 9 in MakeInvCorr, the obvious alternative is to leave it, since it probably equals PolynomialNumber today. The forward fit writes columns 0 through 8, and its comment talks about nine coefficients. But two copies of the same size can drift apart. If PolynomialNumber ever changed, the inverse path would build a design matrix and CAT that no longer match what the forward path and later evaluation expect. So I'll use PolynomialNumber for the matrix width, the CAT allocation and the copy loop. The per-row element writes in MakeInvCorr still index specific columns, and those also need to stay consistent with the constant.

Edge cases are unchanged. Fewer than nine valid patches still leaves the system underdetermined, as the comment notes. The solver's tolerance and behaviour stay the same. If PolynomialNumber is 9, as it appears to be, every array size and loop bound is the same as before, so the numbers should not change.

A test should fit a known chart with both the forward correction and MakeInvCorr. It should check that the CAT coefficients, and the converted XYZ values for sample raw RGB inputs, match the values from before the rename to within floating-point equality. It should also check that CAT has 3 rows and PolynomialNumber columns after each fit, so the shared constant really drives both paths.